The MD5 helper in NetMgr keeps its computed digest in a variable named `AA`. That name says nothing about what it holds, which makes the method harder to read and maintain. The variable should have a descriptive name, and the helper's output must not change at all.

The method turns the message into UTF-8 bytes and runs MD5CryptoServiceProvider.ComputeHash over the whole array. It then appends each byte as hex, padded to two characters, and left-pads the result to 32 characters. Nothing about that behaviour is wrong. The only problem is that the digest array is called `AA`, so a reader has to trace the code to learn that it is the hash. I will rename it to `hash` everywhere it appears: the declaration, the loop bound, and the indexing inside the loop. This is a plain rename with no logic change.

I am deliberately leaving the algorithm, the string concatenation, and the redundant PadLeft(32) alone, even though a StringBuilder or the "x2" format would be tidier. The existing comment already notes that the padding never adds anything. Mixing cleanups would make the change harder to review. A test should confirm the hex output for a known input is unchanged.